In the report view, clicking the From or To calendar button crashes if the matching date box holds text that isn't a valid date, for example when it has been cleared or mistyped. The calendar should still open, starting on today's date, so the user can pick a date rather than hit an unhandled exception.

The button handlers for btnFrom and btnTo pass the contents of txtFrom and txtTo to Convert.ToDateTime before opening frmCalendar. That works only while the box holds text that parses as a date in the current culture, as what ToShortDateString wrote does. If the user edits the box into something unparseable, or leaves it empty, the conversion throws. Convert.ToDateTime on an empty string probably throws a FormatException, and nothing in these handlers catches it. I'll switch both handlers to DateTime.TryParse, which uses the same current culture, and fall back to DateTime.Today. This keeps the round-trip with ToShortDateString and avoids wrapping each handler in try/catch. I'll also update the comment so it says what happens with other text.

Once the dialog closes, the code writes the chosen date back into the box. Per the existing comment, that raises TextChanged and reruns the report, so after a bad entry the box ends up valid again. Tests should cover three cases for both buttons: empty text, garbage text, and a valid short date. Invalid text should open the calendar on today's date, and a valid date should open it on that date. Whether the TextChanged handler itself copes with bad text still needs a look.